The network callbacks in this class each call their raw reply string `obj`, except the tournament-start handler, which calls it `_obj`. The same name means request parameters in some sibling model classes, so it is hard to tell a payload from an outgoing object when reading the login, password, SMS and user-info handlers. I want the reply parameter named the same way everywhere in the network layer, making clear it is the server's JSON text. The rename must leave behaviour exactly as it is, with the same requests, parameters, error checks and callbacks.

Every method in ConnectionModel sends a request through NetworkManager.socket.Request, or subscribes with socket.On, and passes a lambda that receives the server reply as a string. That string goes to NetworkManager.Instance.CheckErrorCode and then to either Newtonsoft's JsonConvert.DeserializeObject or LitJson's JsonMapper.ToObject. The lambda parameter is named `obj` in the request handlers and `_obj` in SetEvt_StartedMtt. Neither name says it holds JSON text. In the neighbouring DataNetworkModel, `obj` is the outgoing JsonObject and `_obj` is the reply, so the two names mean opposite things depending on the file.

The fix is a consistent rename, and I'm making it across the network layer together. Here every reply parameter becomes `json`. In DataNetworkModel the outgoing JsonObject becomes `param`, which is already the name ConnectionModel uses for its SimpleJson.JsonObject, and the reply becomes `json`. CheckErrorCode's own parameter in NetworkManager becomes `json` too, so the name reads the same from caller to checker. I considered a more descriptive name such as `reply`, but NetworkManager already uses `reply` for the parsed JObject inside CheckErrorCode. `json` marks the raw text apart from that parsed value.

This is purely a rename. Each use inside a lambda changes: the CheckErrorCode call, the DeserializeObject call, and the ToObject calls in both branches. Nothing else changes. The guest login still never calls evt on an error reply, and neither do onUpdateUserInfo and onStartedTournament. The login handlers still set Config.MOBILE_ME before calling evt. The SMS, verification, reset and change-password error branches still read both "result" and "errorCode", so they still throw when either key is missing. I'm not touching any of these, because mixing behaviour changes into a rename would make it hard to review. The comments describing them stay accurate as written.

The edge to watch is shadowing. A lambda parameter named `json` must not clash with a local or field of the same name in an enclosing method. In the methods I'm touching, the enclosing locals are `param` and the evt delegates, and the inner locals are `info` and `result`. I still need to check the parts of the file I'm not editing, such as the body of the user-info update that builds `param`, for any `json` identifier. The `param.Count > 0` guard around onUpdateUserInfo stays as it is.

The other files have to change in the same pass so the naming is actually uniform. In DataNetworkModel I'm also dropping the redundant parentheses around the request argument and around the bool cast, which has no effect on behaviour. Any other model classes that follow the same callback pattern probably deserve the same treatment, so I'll search the project for `_obj` and for `(obj) =>` before calling this done. Because CheckErrorCode keeps its signature apart from the parameter name, the only callers affected are any that pass it by named argument. That is unlikely, but a quick search will confirm it.

A test should pin down that behaviour did not move. That means feeding each handler a success reply and an error-code reply through a stubbed socket. It should check that evt receives the same UserInfo, bool and error string as before, that MOBILE_ME is set on a successful login, and that the handlers which skip evt on errors still skip it. A compile check over the whole project catches any missed reference to the old names.